Sections and display items can be marked as hidden from lists, but the collections cannot give me a filtered view that respects that flag. The section subset is picked by passing an explicit list of IDs, and the per-section item subset returns every item placed in the section, hidden or not. Any code that builds a list has to apply the hide flag itself. I want both subsets to accept a choice between taking everything and taking only what is shown in lists, so that lists stop showing hidden entries and the filtering is done in one place.

Right now FormSectionCollection.GetSubset takes a KeyList and keeps the sections whose ID is in it, in the collection's own order. FormDisplayItemCollection.GetSubset_InSection matches SectionID against the given ID, ignoring case, and keeps every match. Neither one looks at HideFromLists. A caller that wants only visible entries has to gather the IDs or filter the result itself, which is repetitive and easy to forget. I'll add a small public enum, eFDIFilterCriteria, with All and ShownInLists. GetSubset will take that enum instead of the ID list, and GetSubset_InSection will take it as a second argument. Adding a separate "visible only" method next to each existing one would double the API. An enum keeps one entry point per collection and leaves room for more criteria later.

The edge case is that HideFromLists is an InheritableBoolean and not a plain Boolean. I'll treat only an explicit Yes as hidden, so No and the inherit value both count as shown. Whether inherit ought to resolve through a parent is a wider question that I won't settle here. In GetSubset_InSection I'll skip items from other sections first with Continue For, then apply the criteria, so the section match stays case-insensitive as before. Ordering is unchanged because both loops still walk mzList in sequence.

Dropping the KeyList parameter from GetSubset and adding a parameter to GetSubset_InSection breaks every existing caller of GetSubset and GetSubset_InSection, so each call site needs a look. Any that really did select by ID list will need a new approach, and the rest need to choose a criterion. Tests should check that All returns everything and ShownInLists leaves out only entries marked Yes. They should also check that items from other sections are still excluded whatever the criterion, and that order is preserved.